The audio switcher device cannot save or load its settings. When it is exported it writes no additional parameters, so its serial number and switcher type are lost. When it is loaded, loading always reports failure, even with a valid node. Opening it also skips the setup that other devices get from the base class. I want its configuration to round-trip like the other hardware devices do.

Right now BRSwitcherDevice.GetAdditionalParametersXml returns Nothing, and SetAdditionalParametersXml hard-codes ret = False and reads nothing. Any configuration that includes this switcher therefore shows up as a failed load, and its identity disappears on save. Open returns True without calling MyBase.Open(logDir). The other devices, such as RS232Device and BmcmUsbPioDevice, call the base first, so whatever the base sets up is probably missing here. I'll add that call and keep returning True, because the class is still a stub that always opens.

For export I'll write an additionalParameters element that holds serialNumber and switcherType. The type is written as its integer value, which matches how the other XML here stores enums as numbers. On import, a node that is Nothing still returns False. Otherwise it succeeds, and each element is applied only if it is present, so a partial node leaves the other property as it is. The type is parsed with Val and then CType to SwitcherApi.SwitcherType. Val gives 0 for junk text rather than throwing, which I can live with. The class summary and the method comments need rewording to match. A test should check that serial and type survive a save and load, that a node missing one element keeps the old value, and that a missing node returns False.